When the "NOTC" message from VelneVoService arrives, every page that has ever been constructed shows the alert, including pages no longer visible or left in the navigation stack. This produces duplicate or stray popups. Only the page currently on screen should show the NOTC alert.

Right now TransportationPage subscribes to the "NOTC" message from VelneVoService in its constructor and never unsubscribes. The subscription lasts as long as the page instance, so a hidden TransportationPage still calls DisplayAlert whenever the service sends NOTC. Other pages also subscribe in their constructors, so one message can fire several alerts, some from pages that are not on screen. The fix is to tie the subscription to visibility. I subscribe in OnAppearing and unsubscribe in a new OnDisappearing override. The same shape applies to the other pages that subscribe to NOTC, and I'm moving those too.

The subscription goes at the start of OnAppearing, before the student-id check and the awaited MakePageAsync. That way it registers right after the page appears, even when the rebuild is skipped. Because OnDisappearing unsubscribes each time, subscribing again on every appearance should not stack duplicate handlers, as long as the appear and disappear calls come in pairs. The existing null filter argument stays as it is. A test should send NOTC while this page is covered by another page and expect no alert from it. It should also cycle the page through appear, disappear and appear again, then expect exactly one alert.